The OptionMenu touch/mouse handling has explicit casts to Vector2 on the ScreenToWorldPoint results. They are redundant and add noise to the click-position line. The wanted outcome is the same click position, written without the casts, matching the cleanup in the other menus.

In OptionMenu, when interaction is allowed and the menu isn't blocked, a world position is computed. On iPhone it comes from the first touch, otherwise from the mouse, converted with mainMenu.camera2d.ScreenToWorldPoint. That position is then tested against buttons such as btnSoundOff. Both branches of the conditional wrap the result in a (Vector2) cast. ScreenToWorldPoint returns a Vector3, and Unity provides an implicit Vector3-to-Vector2 conversion. So the assignment to the Vector2 local probably compiles without the casts, and the behaviour should be identical: z is dropped either way.

I'm dropping the casts rather than restructuring into an if/else, as CreditMenu and GOverMenu do. That keeps this change purely cosmetic. One edge case needs a compile check: with both conditional branches typed Vector3, the ternary itself is Vector3, and the implicit conversion then applies to the whole expression. No behaviour test is needed beyond confirming the sound buttons still respond to clicks and touches.